The limit of four shows up as a bare literal in two places in this file: the per-session record-lock cap and the allowed size of a SAVE_RESULTS batch. The client's batching of updates depends on the same figure. Elsewhere, pairing-code length, connection caps and the data size limit are also hard-coded numbers. The two values should come from one named definition so they cannot silently drift apart.

Right now the lock handler refuses a new lock once `recordLocks.Values.Count(x => x.SessionId == session.SessionId) >= 4`, unless some session already holds a lock on that key. The result-batch validator separately rejects `batch.Updates.Count < 1 || > 4`. The comment on the lock check says the two are meant to match, but nothing enforces that. The client side probably also takes four held locks per batch. If one literal changes and another doesn't, the server either rejects batches the client builds or allows locks that can never be saved in one batch. I'll use MaximumLocksPerSession for the lock cap and MaximumResultUpdates for the batch bound, with the client's `Take` using the latter. I'm keeping two names rather than one because the concepts differ, even though the comment ties them together. I'd define both as 4 so behaviour doesn't change.

The German messages still say "ein bis vier", so they won't follow a future change to the constant. Reworking the wording can come later. The same sweep covers the pairing-code length, per-address and total connection limits, and the 8 MiB data cap. Tests should confirm that a fifth lock is refused while re-locking an already held key still passes, and that batches of 0 and 5 are rejected while batches of 1 and 4 are accepted.